Several serializers that write a length-prefixed byte array through a BinaryWriter cast the array's Length to int before passing it as the count. Length is already an int, so the cast is noise. It draws analyzer warnings and makes readers wonder whether a conversion is happening. The writes should read plainly without changing the bytes produced.

In the DbClient serialization, the DataSet path writes the DataSet as XML with its schema into a memory stream, takes `mem.ToArray()`, writes `bs.Length`, and then calls `bw.Write(bs, 0, (int)bs.Length)`. The value path serializes `this.Value ?? System.DBNull.Value` with the formatter and follows the same pattern using `bytes`. A models serializer does the same with `item`. On a byte array, `Length` is an int, and `BinaryWriter.Write(byte[], int, int)` takes an int count, so the explicit cast is redundant. Dropping it leaves the same overload with the same arguments, so the serialized format does not change.

I could switch to the single-argument `bw.Write(byte[])`. That would also write the whole array, but keeping the three-argument form makes the smallest change and keeps the call visibly matched with the length prefix written just before it. I'll remove the cast everywhere this pattern appears, these files included, and look for any others. A round-trip test that serializes and then deserializes a DataSet and a value should pass without any change to its expected bytes.